If a player opens the leaderboard while the challenge mountain is showing and starts the daily race, the race does not match the one started from the story mountain. It may even throw. The daily race should be the same story course whichever mountain is on screen.

LoadDailyRace sets dailyRaceActive and hides mapRoot. It does nothing about which mountain is current. The daily race is a story run, but if the player switched to the challenge mountain with ChallengeMountainButtonPressed, the level lookup probably reads the challenge table. That would give a different course, or an exception if the index doesn't exist there. The simplest fix is to call SwitchMountain(0) at the start of LoadDailyRace so the story table is always used. The alternative is to thread a "story" flag through every lookup the race touches. Doing it at the entry point keeps one place responsible. I should check that SwitchMountain has no visible side effects beyond that while the map is being hidden anyway.

The test starts a game at a rank where the challenge mountain is open and loads the daily race from the story side. It records the last pole's position as the finish. Then it restarts, switches to the challenge mountain, and loads the daily race again. It asserts that the output has no "Exception", that the label reads "DAILY RACE", and that the finish pole sits at the same position.